The translate manipulator cannot be set up from a viewport layout in one step. Callers have to assign its viewport, name, colours, sizes and transforms by hand before it can be drawn. It should be buildable ready to use from a ViewportLayout, matching the other manipulators, so manipulator setup stays consistent and hard to get wrong.

Today TranslateManipulator has no entry point that takes a ViewportLayout and fills in its defaults. Whoever creates one must set ViewportLayout, Name, RenderColor, HoverColor, MinorRadius, ExpandParam and Length, reset both RelativeTransformation and AbsoluteTransformation to Identity, and then build ManipulatorObject through ManipulatorCreator. If any step is missed, or done in the wrong order, the geometry is built from stale values. I am adding the same kind of viewport constructor to the rotate, rotation-traverse, twist, overturn, extrusion, crown-tip and arch control-point manipulators, so this one should follow the same pattern.

ManipulatorCreator has to run last, after the sizes and transforms are set, because it probably reads them. I need a using for devDept.Eyeshot to reach ViewportLayout. I also need an alias that points ManipulatorBlockReference at cyleLio.Core.Model, since the name may be ambiguous now. Other construction sites still need a look to see whether they should switch to this constructor. A test should create the manipulator with a layout, then check that Name is "Translation", Length is 10, MinorRadius is 0.1, both transforms are identity, and ManipulatorObject is not null.